Every test fixture in the Common tests copies the same setup that opens the cafe session as admin before each test. Several fixtures also each declare their own waiter user, and these disagree on the password. This shared setup belongs in one place so fixtures stop drifting apart.

Right now DeliveryDataTests, like its siblings such as DeliveryTests, MovingTests, CashTests, PaymentTests, OrderTests and OrderOptionsTests, derives from FrontTestBase. Each one has its own [SetUp] OpenShift that calls CafeSession.OpenCafeSession(Users.Admin). Several of them also keep a private static Waiter. Some give it the password "2222" and others an empty string. FrontTestBase itself only kills the front and deletes EntitiesStorage once per fixture.

I could move OpenShift straight into FrontTestBase. Fixtures that must start without an open shift would then lose that choice. So I'll add an intermediate abstract ShiftTestBase that holds the per-test OpenShift. DeliveryDataTests and the others will derive from it.

The Waiter moves to FrontTestBase as a protected field with password "2222". The fixtures that used an empty password, like CashTests, PaymentTests and OrderTests, probably need a check that their waiter flows still work with the shared value.

The Requirements using drops out of each fixture, since only the base needs it now. The tests should show that every ShiftTestBase fixture still opens the shift before each test.